Two dialect statement finders contain the same token-to-statement logic, copied almost line for line into each `issql`. It skips comments, whitespace and semicolons, treats "(" followed by SELECT as a select, resolves WITH through the CTE lookup, and otherwise maps the keyword to a statement type. Any fix has to be made in every copy. That logic should live in one shared place, and both dialects should behave exactly as they do now.

Both `issql` overrides follow the same steps. They reset `gnewsqlstatementtype` to `sstinvalid` and return null for a comment, space, newline or semicolon. A "(" gives a `TSelectSqlStatement` when `solidtokenafterpos` finds `rrw_select` after it. WITH goes through `findcte` and falls through if that returns null. After that they call `getStatementTypeForToken`, build the statement through the dialect's private `newStatement`, and stamp the statement's `sqlstatementtype`. The only difference is that one dialect first rejects a token when the state is not `stnormal` and the previous solid token exists and is not a semicolon. I'll move the common sequence into the base class as a protected internal virtual method that takes the dialect's factory as a `Func<ESqlStatementType, TCustomSqlStatement>`. Passing a delegate keeps each dialect's private `newStatement` where it is, and I don't have to turn it into another override.

The dialect with the extra check keeps that check before calling the shared method. Its old code reset `gnewsqlstatementtype` at the top, so on that early return it now has to set `sstinvalid` itself. Otherwise a stale type from an earlier token would leak out. The order changes slightly for that dialect: the previous-token check now runs before the comment/whitespace skip. Both paths return null, and the check only reads the container, so the result is the same. Tests should cover, for each dialect, a paren-select, a WITH CTE, a plain keyword, a comment token and an unknown word. They should check that `gnewsqlstatementtype` is `sstinvalid` after a rejected mid-statement token.